Importing a VM from an exported folder reports success when it has failed, and on some paths never finishes at all. On the older WMI interface the import calls the wrong method with parameters built for a different one. On the newer interface, an import that runs as a job stops after the job and never cleans up checkpoints or realizes the planned system. An immediate successful realize is counted as a failure. Exceptions are swallowed. Callers need an import that completes on every success path and returns the error code 18 whenever any step fails.

On the wmiType 1 path, the code builds its parameters from GetVirtualSystemImportSettingData, sets ImportDirectory, and then invokes ImportSystemDefinition with that object. The existing comment admits the mismatch, so this call cannot work as intended. Beyond that, only a ReturnValue of 4096 whose job fails sets result to 18. Any other non-zero return passes silently, and the catch block only logs. I want this path to ask GetVirtualSystemImportSettingData for the settings stored in the folder. I then serialise the returned ImportSettingData object with GetText(TextFormat.CimDtd20) and pass that text, along with the same folder, to ImportVirtualSystemEx, whose parameters I fetch separately. A non-zero return other than 4096, or any exception, should set result to 18.

The v2 path has its own problem. The checkpoint cleanup and RealizePlannedSystem sit in an else-if that runs only when the ImportSystemDefinition ReturnValue is exactly 0. When the import comes back as 4096 and the job completes, nothing after it runs, so the machine stays a planned system. I will turn the branches around. A failed job or any other non-zero return sets result to 18, and the follow-up work runs under a separate test on result being 0. That test assumes result starts at 0 before the try, which I still need to confirm. I also need to check that ImportedSystem is actually readable from the output parameters after the job path, and not null. The other importer that changes alongside this one relies on the same assumption.

The imported system is currently built with new ManagementObject(path), which binds to the default local scope rather than gblVar.m_MngScope. That is probably wrong whenever the service runs against another scope. I will construct it with m_MngScope and a ManagementPath instead. The checkpoint loop has a related flaw. It reads the snapshot collection once and walks the same objects in each of its five passes, so it tries to destroy checkpoints that are already gone. Moving GetVirtualSystemSnapshot inside the loop means each pass sees only what is left.

RealizePlannedSystem handles its result the wrong way round. A 4096 whose job fails is only logged, and the plain else sets result to 18 for every other value, including a synchronous 0. The fix is for a failed job to set 18, for a return of 0 to be accepted, and for anything else to set 18. The outer v2 catch keeps its one-second pause and its logging, but it will now also set result to 18. I will update the surrounding comments to match, because several of them currently describe the old behaviour as intended.

I considered leaving the wmiType 1 path alone and only fixing error reporting. But with the method and parameters mismatched, every call is probably a failure, so reporting alone would just turn silent failures into visible ones. Serialising the setting data as CimDtd20 text instead of passing the object itself follows how embedded instances are usually handed to these methods. I should still verify that ImportVirtualSystemEx accepts it.

Tests should fake the virtual system service. On v1 they should show that ImportVirtualSystemEx receives the folder and the settings text, and that a non-zero return, a failed job, or an exception each yields 18. On v2 they should show that a completed job goes on to cleanup and realize, that each of the five passes re-reads the checkpoints, that a synchronous 0 from RealizePlannedSystem yields 0, and that a failed realize job or an exception yields 18.